The core template built by GetTemplate does not match what every project-creation path actually writes, or what the code that later uses those tables expects. The template carries no version, although creation stamps version "1" and opening a project refuses a newer database. The legacy template table has no key and no Name column, yet the legacy-XML update writes ID, Project, Name and XML. The geological correlation and cross-section link tables have no keys, even though each is one row per project or per pair. The template should describe these tables as they are really used.

Today GetTemplate creates a Template and never sets its Version. Every creation path stamps ZALNEVEXTemplateVersion as "1", and opening a project refuses a database whose version is higher than the template's. So the template's own version has to agree with that stamp, and I set it to 1 with a comment saying why.

The tproject table is built with a null key column, a project reference and an xml string. ProjectService.UpdateLegacyXML writes ID, Project, Name and XML, so the table needs "ID" as its key column and a Name string (length 100) next to the xml column. SYS_GeologicalCorrelation holds one correlation per project, so its Project_Id reference should be its primary key. xsection_well is one row per cross-section and station, and xsection_station is one row per station and layer. Each should have a composite primary key made from its two references. Reference returns the column, so I can pass its results straight to SetPrimaryKey instead of keeping separate locals. I considered unique keys instead, but a primary key is what describes these rows.

Existing databases built from the old template will now show an upgrade that adds primary keys. On SQLite the provider's upgrade path rebuilds the table for key changes, and its count of key modifications probably also needs to include foreign keys to add, so that a newer template's foreign key is actually applied. A test should create a database from a template without a foreign key, upgrade it to one with the key, and confirm that the key exists, that no further upgrade is reported, and that the rows survive. An existing database that already holds duplicate pairs in these link tables could make the primary-key rebuild fail. That still needs a look.

Related work: the SQLite data source should appear among the backup-supported kinds, and the unit tables should be reloaded after core data insertion. The domain-model test should connect with the base template, now that the template is consistent, and check that the default "m" unit is present.